Several tests build the CORMONET.DBF file in the dBase folder by repeating the same long field layout: CORANO, CORMES and thirteen COMES factors. This duplication is noisy and error-prone. Tests should be able to create that file, with or without rows, in a single short call.

Today every test that needs the monetary-correction table calls Dbf.Escribe directly. Each one combines Entorno.CarpetaDbf with "CORMONET.DBF" and rebuilds the field array: "CORANO,N,4", "CORMES,N,2", then COMES1..COMES13 as "N,8,4" via Enumerable.Range. Only the rows differ between tests. One test writes the file with no rows at all, and others pass one row or one row per year. If the layout ever changes, every copy has to change with it.

I'll add a small helper on the static Dbf class that takes params object[][] rows and forwards them to Escribe with the fixed path and layout. That needs System.Linq in this file. Using params keeps the empty-file call trivial, and callers with computed row sets can pass an array directly. Then I replace each call site with the helper. The existing tests that read factors back through ClassCorMon should keep passing unchanged, and that is the check that the layout was kept exactly.